Fields that store several organization members as a comma-separated ID list can only be shown as raw GUIDs today. People in that list carry a u_ prefix. Lists and forms should show readable names instead, so I need one call that turns such a string into comma-joined names.

The organization business class can fetch one unit by Guid through Get, and the User class can resolve one person's name. Nothing yet takes a mixed string like "guid,u_guid". I want to handle it here, in the organization class rather than next to the User class's own name-list method. One mixed list needs both sources, and callers shouldn't have to split it themselves. For each part I strip the user prefix and keep the part only if what is left is a Guid. Parts with the u_ prefix, matched case-insensitively, go to User.GetName. All other parts go to Get(...)?.Name.

Edge cases: a null input becomes an empty string. Blank or malformed entries are dropped. An ID that is well formed but unknown yields an empty name rather than an exception, so the output can hold empty slots between commas. Tests should cover mixed input, a prefix in either case, null input, junk entries and an ID that doesn't exist.